Going back to the main menu and starting a new run breaks things. Handlers from the previous run stay attached to static events and fire twice or reach destroyed objects, and the old TrashManager's GameObject is left behind. A second run should behave exactly like the first.

The game wires its phases together through static UnityEvents such as PlayerStats.FadeInComplete and PlayerStats.EndPhaseEvent. Static events outlive scene loads, and TrashManager adds handlers to them but never removes them, so each run stacks another set. The return-to-menu method also calls Destroy(Instance). That destroys only the TrashManager component and leaves its kept GameObject alive in the next run. I'll give TrashManager an OnDestroy that removes OnFadeIn and EndGame from those events. I'll also destroy Instance.gameObject rather than the component, so the object goes too and OnDestroy runs.

I could instead clear every event with RemoveAllListeners on the way to the menu. But that would also drop listeners that other objects still need. Removing listeners per owner is more precise, so the other managers and bars get the same kind of OnDestroy pairing. A test should play a full run, return to the menu, start again, and check that each phase transition fires once and that no stray TrashManager object remains.